When I split or copy a selected item to another table's order and the current order has unsaved changes, the item selected beforehand gets lost. The automatic save runs first, and afterwards I either get "Please select an item." or a different line moves. The line I picked should be the one that moves.

DoTableCtrl calls SaveOrderFirst before anything else, and only afterwards, for TypeSplitOrCopyItem, asks SelectedLine() for the row to move. The save shows the order again. That redisplay probably rebuilds or refills _dtOdrDtl and resets the grid selection, so the DataRow that was selected no longer exists or is no longer current. SelectedLine() then returns Nothing, which triggers the PleaseSelectItem message, or it returns whatever row the grid now points at.

I'll record the selection before the save as a position, using _dtOdrDtl.Rows.IndexOf(SelectedLine()), and look the row up again by that index after the save with ElementAtOrDefault. Holding the DataRow itself won't work, because the table is reloaded after the save. Matching on a detail id also falls short, because unsaved lines may not have one until the save runs. The index approach depends on the lines coming back in the same order. If nothing was selected, IndexOf gives -1, and ElementAtOrDefault at -1 or past the end returns Nothing, so the existing "select an item" message still appears. A test should make an unsaved change, select a line other than the first, split it, and check that the same line moves.